The private static field that holds DepthFirstTraversalEvent handlers has different names from one generated UBL type to another. Aggregate components such as EndorserPartyType call it DepthFirstTraversalDelegateMethod. Basic components such as IssueTimeType call it DepthFirstTraversalEvent_. Neither name says that the field is a shared handler list. We want one consistent, descriptive private name across the types so the code is easier to read, search and maintain, with no change in behaviour.

Today EndorserPartyType keeps its subscribers in a static field called DepthFirstTraversalDelegateMethod. The synchronized add and remove accessors of the public static event DepthFirstTraversalEvent combine delegates into that field. DepthFirstTraversal invokes the field with this, parent and context when it is non-null, then walks RoleCode, SequenceNumeric, Party and the other children. The name suggests a single method, but the field is a multicast list shared by every instance. Basic components such as IndicatorType use DepthFirstTraversalEvent_, a second style for the same thing. I am renaming the field to depthFirstTraversalHandlers everywhere. The public event name stays the same, so subscribers are not affected. Renaming the event instead would break callers.

This is a pure rename. The null check, the invocation and the child order stay as they are. I still need to check the other generated types for the two old field names so none is left behind, and probably the generator template too. Reflection on the private field name would be the only thing that breaks. A test should confirm that a subscribed handler fires once per instance during traversal and stops firing after removal.